The validation window falls well short of a full validation station. The batch is a flat list of numbered documents, with no folders and no pages. The toolbar can only step through documents, turn pages and jump to the next invalid field. A user cannot move by folder or page in a batch tree, jump to a document by its number, reject or unreject a document or page with a note, step or clear fields, insert a field's last value, zoom, or open the script, language, settings or help. Validators need these tools to work a real batch, so the window should offer them all.

Today frmValidation keeps its own place in the batch. A ListBox, lstBatch, is filled in BatchOpened with one "number class" entry per document. An integer, _documentIndex, records which document is shown. ShowDocument(index) saves the current document, takes the new one from XRootFolder.GetDocInfoByGlobalIndex, hands it to CtlValidation1 and syncs the list selection. Besides closing and suspending the batch and Exit, the toolbar handler only knows first, previous, next and last document, previous and next page, next invalid field, the batch-content pane and About. So there is simply nowhere to hang folder and page navigation, rejection, or per-page actions.

I could keep the list and bolt the new tools onto _documentIndex. But rejecting a page or going to a folder needs a selection that knows about folders and pages, and a flat list has none. I would rather let the batch tree, BatchView1, own the selection and make the form react to it. ShowDocument then only calls BatchView1.GotoDocument. The actual load happens in the LoadDocument handler, and saving moves to QueryUnloadXDocument, so every way of leaving a document saves it, including clicks in the tree. Dropping _documentIndex avoids two sources of truth. CtlValidation1_DocumentValid then reads BatchView1.XDocInfo.GlobalIndex and GetTotalDocumentCount instead of the list. The row text stays "number class", produced in DocumentInsertedIDispatch.

Page selection has to run both ways. The tree's PageNavigation displays the page in the validation control. The control's PageChanged, which fires when a focused field sits on another page, moves the tree. To stop the two from chasing each other, I only call GotoPage when BatchView1.PageIndex differs from the index I receive. LoadDocument with Nothing must clear the control and forget _document. PageNavigation ignores a negative index or a missing document.

The navigation tools must do nothing when no batch is open, so folder and document moves check XRootFolder() first. ShowDocument also bounds-checks against the document count, and GoToDocument checks the range itself before calling it. On batch close I save, clear the control, call ClearBatch and refresh the reject tools. ClearBatch may also raise QueryUnloadXDocument, so SaveDocument could run twice. That is probably harmless if it only writes a modified document, but it needs a look. The DocumentValid search assumes XDocInfo is set, which should hold because it only fires for a loaded document.

Reject and unreject must be reported to the same reporting session that BatchManagement reports to. So Main.CreateWindow builds the Validation session once and passes it to both, and the form gains a constructor parameter for it. The dialog-driven tools go into a second partial file with GoToDocument, Reject, Unreject and the reject-tool state. ctlValidation needs NextField, PreviousField, AutomaticZoom, last-value tracking and the other members the handler calls, such as ConfirmAllFields, ClearCurrentField, InsertLastValue, ZoomToPage with its quadrants, and the viewer zoom calls. Each still needs checking that it exists with that signature. The designer must replace lstBatch with BatchView1, and every new tool key must exist in utmVal under exactly the name the Select Case matches, "Insert last value" and "Show Script" included.

A test should open a batch and check that the first document loads through the tree. Stepping document by document must save each one left. GoToDocument should reject a non-numeric entry and numbers outside one to the count. Focusing a field on another page should move the tree's page without looping. A confirmed document should jump to the next invalid one, wrapping around. Rejecting a page versus a whole document should call the matching reporting method. Every tool should also be pressed with no batch open.